There is no end-to-end coverage that the Availability profile pane in the optimization editors keeps the database and the worksheet in sync as variables are added and removed. A regression could leave stale rows in the profile data or stale columns on the sheet without anyone noticing. An automated UI test should confirm that both stay consistent after each apply.

The existing tests in this class drive Excel through a `Session`, click ribbon buttons, and then query LINQ data contexts through `Ui.Run`. One nearby test checks tier variable costs, for example. Nothing yet covers the profile pane. I want a test that loads the optimization editors and selects a cell on the "Availability" sheet. It then uses the `VariableSelector` named "variableSelector1" to add "GasSupply.Fuel", presses Apply, removes "Boiler1.Steam", and presses Apply again. Applying after each step, not once at the end, exercises both the add path and the remove path on their own.

The assertions have to cover both sides. In the database, `tblAvailVarMaps` should hold exactly "GasSupply.Fuel" and "Turbines.Turbine1.Power". I sort the IDs so the result does not depend on row order. The new property in `tblEquipmentProperties` should get the legend "Gas Fuel", which shows the metadata is written and not just the mapping. On the sheet, `Session.Texts("Availability")` should mention GasSupply and no longer mention Boiler1. I run the pane actions and the queries through `Ui.Run` so they happen on the UI thread, the same way the other tests do. This assumes the fixture data starts with Boiler1 and Turbine1 mapped. I should confirm that against the seed data.